Several names in the replay plugin's main class say the opposite of what they hold. That makes the code easy to misread and risky to edit. The auto-start check uses a flag called "ready" that is set when the battle is not ready. In the rename dialog, "ok" is the cancel button's rectangle and "okB" is the confirm button's. A self-test result is called "okTmp". The saved EventSystem is stored as a plain object and cast back on restore. The cursor-lock restore expression is harder to read than it needs to be. All of these should be clear and accurate, with no change to behaviour.

This is a readability pass over the plugin class. None of it should change what the plugin does. In the auto-start path, the local `ready` starts false. It is set to true when the brush is still running a placement routine, when TeamLayouts is null or either team has no units, or when reading them throws. When it is true, `_autoStartAt` is pushed half a second later. The name is inverted, and the comment above it admits this ("ready set to true postpones the start"). I'll rename it `notReady` and restate the comment plainly. The conditions and the 0.5 second delay stay exactly as they are.

The rename dialog has the same trap. `ok` is built at `dlg.xMax - 16f - cancelW` with width `cancelW`, and it is the rectangle wired to CancelRename. `okB` sits to its left with width `okW` and is wired to ApplyRename. I'll call them `cancelBtn` and `okBtn`. Every use has to follow the rename: the Fill colours (ColDeleteHover for confirm, ColDelete for cancel), the labels, and the invisible buttons. If I miss one, I swap which action runs, so this needs the most care. The layout maths stays the same.

`_esRef` is declared as object, and RestoreEventSystem does `_esRef as EventSystem` before setting `enabled`. EventSystem is already used by name in the file, so typing the field as EventSystem costs nothing. Restore then becomes a null check and direct assignment. One thing to keep in mind: with a Unity object field, `!= null` uses Unity's overloaded equality. A destroyed EventSystem therefore reads as null and is skipped. Before, `as` on an object reference went through the same overloaded operator on the cast result, so the behaviour matches. The assignment stays inside the existing try/catch, and `_esRef` is still cleared afterwards. I also need to check where DisableEventSystem assigns `_esRef`. It should probably already be assigning an EventSystem, but if it assigns through an object-typed expression, that line needs a cast or a typed local. The doc comment's note about holding it as object goes away.

The cursor restore currently casts the whole ternary: `(CursorLockMode)(_cursorCtlPrevLock < 0 ? (int)CursorLockMode.Locked : _cursorCtlPrevLock)`. I'll write it as `_cursorCtlPrevLock < 0 ? CursorLockMode.Locked : (CursorLockMode)_cursorCtlPrevLock`. The ternary's type becomes CursorLockMode directly, so it still boxes as the enum in the object array passed to `_cursorCtlApply.Invoke`. That matters, because the argument passed to the invoke keeps the same boxed type as before. The -1 sentinel still maps to Locked.

The small leftovers: `okTmp` in self-test step 5 becomes `okGrid`, since it holds the result of TestOpenGridWithoutCell. The `global::` prefix on the BepInEx ManualLogSource type is dropped. That is fine only if nothing inside the TabsLevelReplay namespace shadows `BepInEx`. I'll confirm that by building, because a nested type or namespace with that name would break resolution.

There is little new to test, since behaviour is meant to stay fixed. What matters is checking these things: OK in the rename dialog applies and Cancel cancels, with the same colours and positions as before; auto-start still waits while a team is empty or placement is running, then starts once both teams have units; closing the panel re-enables the EventSystem to its previous state and tolerates one destroyed in between; and a cursor state that was never read (-1) restores to Locked.